The item-editing form has three small problems. The check-out option can be used on lists that are not document libraries, where checking out does not apply. The type label can be cleared during a refresh before any item is loaded. Random-number field values can repeat when items are saved quickly one after another. All three should behave sensibly.

When the form loads an item, it fills cmbFields and sets chbApproveAll from Item.ParentList.EnableModeration. It leaves chbCheckOut enabled whatever the list type, but checking out only makes sense in a document library. I'll enable chbCheckOut only when Item.ParentList.BaseType equals SPBaseType.DocumentLibrary, next to where moderation is read, so it tracks the same item. In the field-selection handler's else branch, lblType.Text is cleared unconditionally. I'll do that only when Item is non-null, so the label is left alone when there is no item. The surrounding try/catch probably hides failures here, so the effect still needs checking by hand.

When the value contains Resources.RandomMultipler, the code seeds Random with the low 32 bits of DateTime.Now.Ticks. Two saves within the same tick get the same number. Seeding from Guid.NewGuid().GetHashCode() gives distinct seeds without changing the call site. A shared static Random would also work, but it would need thread care. Tests should cover these points: a non-library list disables check-out, a library enables it, and back-to-back saves produce different values.